The test script's connection and account callbacks are empty, so connecting, losing the connection, logging in and logging out leave no trace in the log. Each of these events should be logged with its result, description and, for login, the user data, so testers can see what happened.

Right now onConnection, onConnectionLost, onLogin and onLogout in the test script have empty bodies. Whatever the server reports is dropped, and a tester cannot tell whether a connect or login succeeded or why a connection went away. The simplest fix is one logMgr.logInfo call per callback. Each message starts with the callback name, followed by name=value pairs for every parameter. That keeps the lines easy to grep and makes them look consistent with each other.

For onLogin I concatenate userData directly. That relies on UserData's ToString giving something readable like "UserData [userId=...". I should check that. An empty description will just print as nothing after the equals sign, and booleans will print as True or False.

A test should go through login, logout and a killed connection. It should then assert that the log contains the expected prefixes: "onConnection result=True", the login line with its empty description and userData, "onLogout result=True" and "onConnectionLost description=".